Several UI tests open the farm dialog the same way: they reach into the main window for its farm button by field name, cast it, and click it without waiting, because the dialog is modal. That long expression is copied into every test that needs the dialog, in more than one test file. If the button's name or the way it is clicked changes, each copy has to be found and fixed. I want one shared way to open the farm dialog from the window, so the tests read more clearly and stay in step with each other.

Right now each test that needs the Seleciona dialog writes out `Clicar(_ui.Invoke(() => (ToolStripItem)Field<NavButton>(_janela, "navBtnSelecionaAmbiente")))`. The inner `_ui.Invoke` fetches the private `navBtnSelecionaAmbiente` field from `_janela` on the Windows Forms thread and casts it to `ToolStripItem`. `Clicar` then runs `PerformClick` on that thread from `Task.Run`, so the test thread is not blocked while the modal dialog is open. The test gets the dialog with `Dialogo<Seleciona>()`, works with it, and waits on the returned task once the dialog closes. In this file the copy appears in the local-farm test, the online-copy test, and the test about sector ticks. Another test file has the same copy in its cancellation check.

I plan to add a small member next to `Clicar` that does exactly this and returns the same `Task`. The callers keep their `abrir` variable and still wait on it after closing the dialog, so nothing about timing or threading changes. The field lookup and the click must both still happen on the UI thread, and the helper must not wait, or the modal dialog would deadlock the test. It only wraps the existing expression, so those properties carry over. The other test file needs this helper too. The two files probably share the class through a partial declaration or a common base, since both already use `Clicar`, `Field` and `_janela`, but I still need to check that the helper is reachable from there. I am not widening this to the other repeated lookups, such as the `ppmObterFazenda` menu items, because they differ from test to test.

No behaviour under test changes, so the check is that the existing tests still open the same dialog and make the same assertions through the helper. It is worth confirming that each former call site now goes through the helper and that `abrir.Wait()` is still reached after the dialog closes.